The serialization comparison summary prints an unhelpful type name where it should list the broken prefixes. A version new to the comparison that lacks upgrades is treated as a regression. It should be reported as a new issue. Both problems mislead whoever reads upgrade compatibility reports.

When `HasProblem` is true, the summary string interpolates `brokenPrefixes` directly. That is probably a collection, so it renders as its type name rather than the prefixes themselves. Joining the entries with ", " gives a readable list. A test should assert that the summary contains each broken prefix by name.

In `SerializedVersionComparison`, `previouslyUpgradable` starts as true. The doc comment says the default exists so that a new version without upgrades reads as a new issue, not a regression. But the value contradicts that. With no previous version the flag stays true, and combined with `currentlyUpgradable` being false it probably reads as "was upgradable, now isn't", which is a regression. I'll make the default false and fix both doc comments, the field's and the one on `CheckForSoBreaks`, so they name the false default. I could instead special-case a missing `prev` in the caller. But the default is exactly what the comments document, so fixing the default keeps one source of truth. I still need to check how the regression and new-issue classification reads these two flags. A test should cover a version with no previous info and no upgrades and expect it to be reported as a new issue.